The online-application tests and their fixture no longer match the process data we want them to cover. prozess.pat records should start with a time column, giving zeit;x1;x2;typ;z;zsoll, and the controller should set x2 rather than x1. That way the tests check that column positions are mapped by name and not assumed to start at the first field. Also, both the Display test and the console sample's --show option take whichever form is open first. That breaks as soon as another form is open, so they should find the online application window itself.

The tests in OnlineTests load data/online.mna, which names net demo (x1;x2;typ -> y), the module umrechnung and net stufe (u -> z). They then check what NNControlServer reports. Today they expect the register to read x1;x2;typ;z;zsoll, with x1 as the manipulated variable and zsoll at file index 5. That layout is too kind: the manipulated variable is the first field and every field sits where a naive reader would guess. I want the fixture to describe a process file with a leading zeit column and x2 as the manipulated variable. The expectations then become x2 for ManipulatedVariableName(1) and 6 for TargetVariableFileIndex(1), which only pass if the file index is really worked out from the record layout.

Every record string the tests feed in gets the extra leading field. For EvaluateRecord I use "1;0.5;0.3;A;2.15;2", so x2 is 0.3 and the setpoint is 2. In the TransferRecord test the physics of the question changes. At x2 = 0.3 the trained nets give z near 2.15, and reaching 2 needs a larger x2, so I expect the manipulated value in 0.4 to 0.7. ControlError should stay between 0 and 1, and ActualRecordShift should stay 1. For the unreachable case I keep the setpoint at 9 and give the record time 2. Because z falls as x2 rises here, the controller should stop at the lower bound, so the assertion becomes ManipulatedVariable(1) = 0 instead of 1, with ControlError still above 10. This edge is the one most likely to be off. I should confirm against the trained nets that the clamp really lands on the minimum and not somewhere inside 0..1.

The Display test currently takes Application.OpenForms(0). That only works while the online application form is the first open form. Any leftover form from another test, or a window opened earlier in the same process, would make the test look at the wrong Text and Controls. Looking the form up by name, "OnLineApplicationForm", ties the test to the window cs.Display() actually opens. Waiting for forms to close or counting them would not remove that ordering dependence. The console Program has the same pattern in its --show branch, where it passes the form to Application.Run, so it should use the named lookup too. I still need to check that the form's Name really is OnLineApplicationForm. Otherwise the lookup returns Nothing and everything after it fails with a null reference rather than a clear assertion.

Within that test, grid DGV7 should list x2 in the first row's second cell. The run over prozess.pat writes prozess_output.txt, whose header should now read zeit;x1;x2;typ;z;zsoll;z (prediction);x2 (manipulated). The file should still have 7 lines, but the last line should split into 8 fields instead of 7. That shows the time column is carried through to the output and not dropped.

The summary comment on Anwendung describes the record layout and which variable is controlled, so it has to say zeit;x1;x2;typ;z;zsoll and x2. The data files themselves, online.mna and prozess.pat, probably need matching edits: the time column in every record and the manipulated variable switched to x2. The assertions above depend on those edits.

Taken together, the tests should pin down that the server resolves names and file indices from a layout whose leading column is not a model input. They should also pin down that a reachable setpoint moves x2 the right way and an unreachable one clamps it at the proper bound. Finally, the output file and the display must both follow the new layout.